The printer channel breaks when the reply is read while it is still coming in over the serial port. If the caller polls Read during that time, the reply it gets can be garbled or missing pieces, because the poll and the background receive loop are not properly kept apart. Separately, each failed Open leaves a service thread running, so retrying a port that will not open piles up threads. A reply polled mid-arrival should come back exactly as sent, and a failed Open should leave nothing running behind.

Right now Read and ServiceLoop both lock on m_ReadedPacket, the buffer string itself. Every append makes a new string, so the lock object keeps changing, and the two threads only exclude each other when they happen to hold the same instance. On top of that, ServiceLoop checks BytesToRead and calls ReadExisting outside any lock, so Read can read from the port at the same moment. Chunks then land out of order or get lost. I'll add one private readonly m_PacketLock object and have both places take it around the BytesToRead check, the ReadExisting call and the change to the buffer. Locking on something that is reassigned cannot be fixed while it is reassigned, so a fixed lock object is the obvious choice. The empty-buffer check in Read stays outside the lock, as it is now. It is only a fast path.

In Open, the service thread starts before the port opens. When opening throws, the catch logs the error and returns DeviceConnection, but the thread keeps looping forever. I'll clear m_bActiveDataReceivedThread and Join the thread there before returning. While I'm in this file, I'll wrap the config StreamReader in a using block so the file handle gets closed.

For tests, one opens COM7 and has a sender thread push a long reply in 20-character pieces with short sleeps, while the main thread polls Read until it gets a reply or 30 seconds pass. The reply must equal what was sent. Another opens COM9 ten times, expects DeviceConnection each time, and checks that the process thread count grows by no more than a small margin.